When two players accept the same operator's estate at nearly the same moment, both accepts succeed. The loser's accept still goes on to open the estate and post news, even though the deal was already taken. Only the accept that actually claims the deal should proceed. The other should fail cleanly and tell the player that the estate is already sold to someone else.

Right now the accept path runs an ExecuteUpdateAsync on db.OperatorDeals. It is filtered on the deal's Id and on Status still being Approached. It moves the row to Open and sets the price, deposit, financing, ClosesUtc and EndedUtc. The filter already makes the update conditional, so in a race only one caller changes the row. The trouble is that the return value is thrown away. The caller whose update matched nothing carries straight on into OpenEstateAsync and builds news lines as if it had won. The tracked deal object is not refreshed, so it can't be used to find out who won.

The cheapest fix is to check the affected-row count that ExecuteUpdateAsync already returns. If it is zero, I return a Failed outcome before opening the estate, with a message saying the estate is already sold to someone else. I'd rather do that than re-read the deal or add a transaction or lock, because the status filter is already the concurrency guard and the row count tells us directly whether we won. I'll update the comment to say the losing accept fails here. A test should run two accepts on the same Approached deal and check that exactly one returns Failed with that message. It should also check that OpenEstateAsync's effects happen only once.